The cart upgrade stock struct that gets synced over the network leaves out its QA revision field. Clients therefore keep a stale or default revision even after the host changes it. Equality and hashing already count the revision, so a revision-only change marks the value dirty but never arrives. The revision should replicate like the other stock fields.

CartUpgradeStock's NetworkSerialize writes and reads Visit, First, Second, Third, SoldMask and ExpansionReserved. It never touches QaRevision. Equals and GetHashCode both compare QaRevision, so when the host bumps only the revision the network variable sees a changed value and sends it. The receiver then deserializes a struct whose QaRevision is still default. The two ends disagree, and the receiver probably keeps comparing unequal to the host.

The fix is to serialize QaRevision in the same method as the other fields. I'll append it at the end so the existing fields keep their order, and readers and writers stay symmetric because BufferSerializer uses one method for both directions. The wire layout grows, so peers on mismatched builds won't interoperate. I still need to check whether any other code builds or reads this struct by hand, such as save data or a conversion that omits the revision. A round-trip test should serialize a stock with a non-default QaRevision, deserialize it, and assert it equals the original, including the revision.